The private fields in the view models under Obsalin.NETClient.Controls.ViewModels use plain camelCase names such as connection, rootArchiveEntry and allUsers. That does not match the team's convention of an underscore prefix for private fields. Because constructor parameters share these names, constructors need this. to tell them apart, and in method bodies a field reads like a local. The permissions propagation view model should follow the convention too, so the code reads consistently across the view models. This is a naming cleanup only, and runtime behaviour must stay exactly the same.

Right now PermissionsPropagationViewModel keeps six readonly fields named connection, originalAclItems, newAclItems, rootArchiveEntry, propagateOnFolders and propagateOnDocuments. The constructor takes parameters with the same names and assigns them through this., replacing null ACL arrays with empty ones. These fields are then read in several places. The two public propagation methods pass them to ApplyOnSubEntries. The Run wrapper sets the root entry's aclItems and checks it in. ApplyOnSubEntries does the paged find over children, closes the search, and skips documents or folders based on the two flags.

The need is consistency, not a defect. The other view models in this namespace are moving to underscore-prefixed private fields, such as _allUsers in ExtendedUserSelectionViewModel and _loadedEntries and _showDocuments in the archive tree view model. This class should match. The shadowing between parameters and fields is the main readability cost. Inside a constructor, a missing this. would quietly assign a parameter to itself.

I'll rename each field to its underscore form and update every read. In the constructor, the this. qualifiers can then go, because _connection and connection are no longer ambiguous. I considered keeping the names and renaming the constructor parameters instead. I rejected that because the parameters appear in the XML param docs and are part of the public signature, which callers might use with named arguments. Changing private fields affects nobody outside the class. The class, its public methods and the PropagationDone event stay as they are.

I need to be careful that no reference is left pointing at a parameter by accident. Inside the lambdas passed to Run and ApplyOnSubEntries, originalAclItems and newAclItems must become the field names. If I miss one it will simply fail to compile, because the parameters are not in scope there. The null-coalescing to new AclItem[0] for both ACL arrays has to survive the rename unchanged. So does the check that only calls findClose when searchId is not null. The isDocument ternary must still pair documents with _propagateOnDocuments and folders with _propagateOnFolders. Swapping those by mistake would compile but change which entries get updated. The BlockSize constant keeps its name, since it is a const and not an instance field.

Nothing outside the class should touch these private fields. It is still worth a quick search for reflection or serialization that names the fields by string, just in case. The same rename is going through the other view models in parallel. I'll keep each file self-contained so they can be reviewed independently.

Existing tests for propagation behaviour should pass unchanged, because no logic moves. If there is no coverage yet, a useful test would build the view model with null originalAclItems and newAclItems and confirm no exception comes from the defaults. It would also check that the root entry gets the new ACL checked in, and that with propagateOnFolders true and propagateOnDocuments false only folder sub-entries are checked in. Such a test pins down behaviour that a careless rename could break.